Several gameplay and menu rules are too loose, and nothing pins them down. In the main menu, the left key changes the highlight from any item; it should only act from the controls entry. Pressing E with nothing in reach should pick nothing up and leave the player at normal speed. Ice should not become a bridge plank, wood should not become an igloo block, and a finished bridge should not take more wood. Walking into the tree, or hitting it while its wood still lies on the ground, should give no wood and no hit sound. Quacking with no beaver around should only honk, and should clear a beaver at its spawn. A beaver at a finished bridge should leave without stealing a plank.

The GameTests suite drives the game through Keys, Place, Level and helpers like ToBridge, ToIgloo and FetchWood. It already covers the normal flows. It says nothing about the cases where an input should do nothing. From what is asked, the menu's left key probably moves the highlight wherever it is. E probably grabs a pickup regardless of distance. Bridge and Igloo probably accept whatever is held. The tree probably yields on contact or on every hit. And the beaver logic probably ignores whether the bridge is already complete. I still need to read each behaviour script to confirm which of these really misbehave before I touch them.

My plan is to guard each action at the point where it happens rather than filter afterwards. The menu handles left only when the controls item is lit. The pickup checks reach before it attaches an item, so speed stays at 10 when nothing is taken. Bridge and Igloo check the pickUpType of the held item, and the bridge refuses a plank once cPlanks reaches the limit the test uses, which is 3. In all of these cases the item stays in the player's hands. The tree needs a hit from Space, and it refuses while its wood still lies; that refusal also skips the hitTree sound. Quack always honks, but it only scares a beaver that exists and is in range. A beaver at a finished bridge leaves without playing beaverSteal.

For edge cases, ice must survive a bridge visit and wood an igloo visit. A beaver spawned at z -13 must be destroyed by a quack from that spot. When the bridge is filled while the beaver is already there (isThere true), it must still leave after about 350 frames without taking a plank.

The tests should cover the menu sequence of A, S, LeftArrow, S, A and the highlight expected after each key. They should cover E out of reach, then the wrong item at each build site, and a full bridge. For the tree, they should check that only one wood pickup exists and that only one hitTree line is logged after a walk-in and two Space hits. For the beaver, they should check honk without beaverScared, clearing at the spawn, and a bridge that keeps 3 planks with no beaverSteal and the beaver gone.